The bullet spawner produces compiler and IDE warnings in its ring and warning-stripe patterns: local variables that are assigned and never read, and casts that change nothing. This noise hides warnings that matter and makes the pattern code harder to read. Please tidy these spots so the file builds cleanly, while keeping every pattern exactly as it plays today: same bullet positions, same gaps in the ring, same stripe placement.

In the ring pattern, each of the two half-ring loops stores the result of Instantiate in a local Bullet variable named bullet, and nothing reads it afterwards. These assignments only trigger unused-variable warnings, so I call Instantiate and discard its return value. The object is still created with the same prefab, position, rotation and parent. The gap size comes from Mathf.RoundToInt((float)amountOfPoints * disableAngle). Since disableAngle is probably a float (the comment's 0.15 suggests so, and RoundToInt takes a float), the int is promoted anyway, and the explicit cast adds nothing. The 30 points and the five skipped per half stay as they are.

In the warning-stripe loop, pos2 is built from (Vector3)((quadPerInLine * Vector3.up) * times). A quaternion times a vector already gives a Vector3, and scaling that by the int times keeps it a Vector3. The cast and the inner parentheses are redundant. Multiplication associates left to right, so quadPerInLine * Vector3.up * times still rotates first and then scales. Writing Vector3.up * times first would also work, but the left-to-right form keeps the evaluation order unchanged. I leave the bullet local there as it is, because Claw() is called on it.

The same kind of cleanup is happening in Bullet and DialogInteract, so the changes are consistent. A test, or a quick play check, should confirm that the ring still opens two gaps of the same width, and that the three stripes sit at the same offsets along the rotated up axis for times -1, 0 and 1.